Three methods of StevenGUI (the setup code and OnEnable/OnDisable) each declare a loop counter `i` before their party loop, outside the loop. Nothing uses it afterward. The counter should be scoped to its loop so that each method is easier to read and cannot reuse a stale index by accident. Behaviour must stay exactly the same.

Today the setup code that caches `GameController.instance.party`, and `OnEnable` and `OnDisable` too, declare `int i;` before the loop and then loop `for (i = 0; i < count; i++)`. Each loop skips the entry equal to `_steven` and works on the other members. In the code I'm editing, `i` isn't read once a loop ends. The wider scope adds nothing and invites mistakes later. I'm moving the declaration into the `for` header in all three places. The bounds, the `count` snapshot of `party.Count` and the `_steven` comparison stay as they are.

I'm not switching to `foreach`. Keeping the indexed loop over a cached count keeps the iteration pattern unchanged, and this is meant as a scoping cleanup only. I still need to check the rest of each method body for any later use of `i`, because it would no longer compile. This is purely structural, so no new test is needed. Subscription behaviour on enable and disable should stay identical.